An incoming "link" command is only handled correctly if the text "priform" appears in it: the start cuts the link from that word on. A link whose payload lacks the word is passed on with its scheme still attached, and an earlier occurrence of the word cuts in the wrong place. Any scheme should be dropped, and only the part after it delivered.

Right now the "link" case first checks whether the value is the WebAuthenticator callback. If it is not, it hands link.SetParams the substring starting at the first "priform". When IndexOf returns -1, Math.Max clamps it to 0, so the whole value goes through, scheme and all. The command is found by searching for a word instead of reading the link's structure. That only works while the payload happens to begin with that word and the word appears nowhere earlier.

Uri.TryCreate has already parsed the value into uri, so I can use it. When it parses as absolute, I skip uri.Scheme.Length + 1 characters, which covers the scheme and its colon. Then I trim leading slashes so the "scheme://" form works too. When it does not parse, uri is null and the raw value goes through unchanged. The existing test delivering "erp:priform#ORDERS:1002:demo:demo.ini" should still open order 1002. Its comment needs to describe the new rule. A case with a "//" form or with a scheme other than "erp" would be worth pinning down as well.